The alert badge on activity list items draws its icon from AlertCircleOutline. The alert badges elsewhere in the desktop app are being moved onto other catalog icons. The activity list should use the ReportAlerts icon so that it lines up with them. The file also still carries several using directives it no longer needs, and these should be removed.

When an activity has a positive alert flag value, ActivityListItem_VM builds an ActivityAlert from ai.E. It then sets AlertIconKind through IconCatalog.KindFor(AppIcon.AlertCircleOutline) and builds a frozen brush from the alert's colour. The only thing that needs to change is which AppIcon is passed in. The colour, the brush freezing and the ai.E > 0 guard all stay as they are. Other views, like the spreadsheet editor and the pivot tree, are also switching their alert glyph, so I only swap the enum member here. I want the lookup to keep going through IconCatalog so that mapping to Material icons stays in one place, and I don't want to hardcode a MaterialIconKind. I still need to check that AppIcon.ReportAlerts exists and that KindFor maps it.

While I'm in the file I'll drop the usings for Enums, Services, the Session namespaces, Desktop.Helpers and Desktop.ViewModels. I think they're unused, but a build will confirm it. A test should check that an item with E > 0 gets the ReportAlerts kind and the alert's colour, and that an item with E == 0 sets neither.